Two problems in the device communication code. When the region list is parsed, a region name with leading or trailing spaces throws off where the next record is read, so every region after it is misparsed. When a file is uploaded to the device, the final chunk is usually shorter than a full chunk, yet its packet still claims the full size, so leftover bytes from the previous chunk go out with it. Both should parse and send exactly the bytes that belong there.

In the region parsing loop, the name is built character by character from currentPacket.Data until the terminator, then trimmed, and the index i is advanced by 8 + 13 + 13 + name.Length + 1 using the trimmed length. Any padding spaces in the raw name therefore make i land short of the next record. I want to keep Trim() for the name stored in DorlerenModeDeviceRegion, but advance by the raw length. So I capture the untrimmed length before trimming and use it in the offset. Probably each character read corresponds to one byte, since it is ConvertFromUtf32 of a single Data byte, so the string length equals the byte count. A test should feed a packet with a space-padded name followed by a second record and check that both regions parse correctly.

In the upload loop, bytes is min(fileSize, maxPacketSize), but dataPacket keeps a DataSize sized for a full chunk. That means the last partial chunk sends stale bytes from the previous chunk past the new data. Rather than shrink the existing packet's buffer, I build a new Packet(0x14, 0x00, 0, 36, 0, bytes + 4) when bytes < maxPacketSize, matching the 4-byte offset header plus payload. This only happens on the final chunk, so full chunks still reuse the original packet. I should still check the Packet constructor to be sure the last argument is the data size. A test should upload 10000 bytes with 4080-byte chunks and check that the last packet carries 1840 + 4 bytes of data.